The settings form's guard flag has an unclear name, `SdhInit`, that hides its purpose: it keeps the phone-filter handlers from running until the form has finished loading. Rename it so readers can see at once what it guards, with no change in behaviour.

At present FrmEncuentra24HondurasSetting has a private bool `SdhInit`. It starts false. The Load handler calls SetCfg with the session settings, then sets the flag to true, then calls SetFilterPhoneInitial. PhoneFormat_SelectedIndexChanged and FilterPhoneInitial_TextChanged both check the flag before they call SetFilterPhoneInitial. That way, the control events fired while SetCfg fills in the controls do not rebuild the filter halfway through. PhoneFormat_SelectedIndexChanged still writes PhoneFormat.Text into Session.Settings whatever the flag says. The name `SdhInit` is unclear, and nothing in it tells a reader this.

I am renaming it to `IsLoaded`, which says exactly what it means: true once Load has run. I could add a comment instead, but the unclear name would still show up at every use. The flag is private, so only its declaration, the assignment in the Load handler and the two handler checks need updating. The project should still compile. Since nothing changes in behaviour, a test only needs to confirm that SetFilterPhoneInitial does not run while SetCfg fills in the controls, and does run on edits after Load.